The cache threshold normalisation in the account settings repository hard-codes the default ceiling (5120 MB) and the maximum ceiling (99999 MB). It should use the limits the Account model defines, so that the repository and the rest of the client agree on one set of values.

When the floor or ceiling threshold is zero or negative, the repository falls back to a floor of 1 MB and a ceiling of 5120 MB. It then caps the ceiling at 99999 and clamps the floor so it never exceeds the ceiling. Both numbers are literals. If anything else that validates or shows these settings holds its own copy, the copies can drift apart. I plan to refer to Account.IntlCacheCeilingThresholdDefault and Account.IntlCacheThresholdMax instead. I need to confirm these constants exist on Account and still equal 5120 and 99999, so that behaviour does not change.

The floor default of 1 MB stays a literal here. Moving it as well is a reasonable follow-up, but I'm keeping this change narrow. The order of operations stays as it is: the ceiling is capped first, then the floor is clamped to it. Tests should pin down three cases. Non-positive inputs must produce the default pair. A ceiling above the max must be reduced to Account.IntlCacheThresholdMax. A floor above the ceiling must be lowered to match the ceiling.